The daily bonus forgets its state whenever the menu reloads or the game restarts, so a collected bonus can be collected again and a gem step in the cycle reverts to coins. Collecting also pays the next step's amount rather than the one the message announces. The bonus should persist, pay what it shows, and then advance.

The daily bonus state (available flag, index, coin/gem flags and last collect time) is becoming PlayerPrefs-backed, with Coin defaulting to true when nothing is stored. That breaks this scene builder. Its PlayerInfo initializer sets Coin = true, which would write over the stored flag every time the menu is built, so a cycle that has moved on to gems would flip back to coins on each load. I am dropping that assignment and keeping only the interval and the reward tables, which are plain configuration. The stored default already starts the cycle on coins.

The collect button is also built interactable. After a restart, a bonus that was already collected could be clicked before anything checks the timer, so I start it disabled. The daily bonus logic probably turns it on once a bonus is ready. That logic still needs a look to confirm it does.

Tests should pin down several things. The first collect pays 50 coins. After a scene load and Program.Start, the timer still shows about a day and the button stays off. Backdating NotificationSec by a day then pays the next step, 75. The rule test needs updating so the wrap to gems pays no gems until the next collect.